When the analytics settings include a SAS URI for an Azure blob container, the record files are supposed to be uploaded to that container when the service stops. Nothing in the test suite checks this. A broken upload would only be noticed when records go missing from the cloud. The tests should run the service with a SAS URI against a local storage emulator, make a search, stop the service, and check two things: the container holds exactly one blob with the search term in it, and the local analytics folder has been emptied. Where no emulator is available, the test should pass quietly and note why.

AnalyticsTests has one test today. It builds a ServiceFactory, makes searches, and checks that records are written locally and that adisk lists them. Startup registers TextAnalyticsCloudPusher as a hosted service only when analyticsAzureBlobSASURI is non-empty, and no test sets that key, so the push path is never exercised. From the test's expectations, the pusher uploads the record file when the host stops and then removes the local copy. I can start it by setting the key in factory.Settings before the first client call and then disposing the factory.

I need something real to push to, and azurite fits. The test reads AZURITE_CONNECTION_STRING, which .ci/run is meant to set. It creates a container with a GUID-suffixed name so runs don't collide, and passes a container SAS URI from GenerateSasUri with all permissions and a one-hour expiry. If the variable is missing, I return early and write the reason through an injected ITestOutputHelper. xUnit here has no built-in runtime skip, and a failing test on developer machines without azurite would be worse. Both outcomes show up as a pass, so the output note matters.

The test searches "pneumonia" and expects OK. It disposes the factory and asserts a single blob whose text contains the term with tabs on both sides, which is the record field. It also asserts the analytics folder has no files. The finally block disposes again, so the factory's Dispose probably has to tolerate being called twice; I still need to check that. The finally also deletes the container and the folder. The existing test's finally gets the same folder cleanup. New usings cover the Azure blob and SAS types and Xunit.Abstractions, and the test project needs the Azure.Storage.Blobs package if it doesn't already have it.